When the payment service cannot be reached, opening the profile settings window crashes the host application with an unhandled exception. It should instead open normally and leave a readable "no connection" error that the caller can retrieve, as other failed calls already do. A regression test should also confirm that file fetches against an unreachable service return false with an error, not an exception.

Today the config lookup calls httpClient.GetAsync(...).Result and only checks IsSuccessStatusCode. That handles an HTTP error status by returning an empty GetConfigResponse. But a refused connection never produces a response: .Result throws, and nothing catches it. The settings GUI probably loads the company config before showing the form, so the exception escapes to the caller. I will wrap the request and deserialisation in a try/catch that records a NO_CONNECTION error through createErrorResponse and falls through to return the empty config. Returning an empty config rather than aborting means the form still opens and the user can cancel. That matches how a non-success status is already treated.

For the test, I need a host that fails quickly and the same way every time. I start a TcpListener on loopback port 0, read its assigned port, and stop it, which leaves a port that is almost certainly closed. That avoids DNS lookups and long timeouts. apiHost is a private field, so I set it by reflection. The test first pins that GetFile returns false and leaves FETCH_FILE_FAILED. It then drives ShowPaymentOnlineProfileSettingsGui through Dialogs.While, clicks btnCancel, and asserts that the last error type is NO_CONNECTION. The test needs the System.Net, System.Net.Sockets, System.Reflection and Settings namespaces for the listener, reflection and form types.